Under Mono, the hospital codes editing screen breaks once a user adds a new row in its grid. The doctor codes screen has the same problem. Users need to be able to add hospital records there on Mono, just as they can on Windows.

Right now EditHospCodes sets tblHospitals.DataSource to the table returned by objDBManager.ReadHospitalRecords(). On Mono, a DataGridView bound to a DataTable fails inside OnUserAddedRow as soon as the user starts a new row. I could work around that event, but the failure is in Mono's handling of a bound grid. Unbinding and filling the grid myself avoids that path completely. So I clear tblHospitals.Rows, then walk the returned rows and add one grid row per record. Each cell value comes from the column's DataPropertyName. A column with an empty DataPropertyName gets 0.

EditDocCodes gets the same treatment. That screen also records the loaded codes in cell Tags so it can decide on save whether a record is being replaced. The hospital save path probably needs checking for anything that reads tblHospitals.DataSource or bound DataRows, because those are now gone. A test should load the hospital records and check that row count and cell values match the table. It should then add a new row in the grid and check that the screen stays usable and the save works.